Searching the import/payroll marking list by number or name misses records whose number or name is stored in lower or mixed case. The typed search text is upper-cased, so those records never match. The search should find them regardless of how their text is stored.

Right now the filter over m_marcaciones keeps an entry only when memj_numimp or memj_nombre contains txt_buscar.Text. Contains is case-sensitive, and the search text arrives upper-cased, so only entries stored in upper case can match. Anything saved as "Pérez" or with a lowercase letter in the import number silently drops out. The cleanest fix is to upper-case the record side too, with memj_numimp.ToUpper() and memj_nombre.ToUpper(), so both sides are in the same case before the Contains check. I'm keeping the comparison direction and the rest of the filtering logic as they are.

One thing to check is whether either field can be null. ToUpper on a null would throw, so I need a look at where these records are loaded to be sure. A test should cover a mixed-case name and an import number with lowercase letters, and confirm both appear for an upper-cased query. It should also check that CantReg matches the filtered count.